When the home page loads, its red dots come only from the server's list. That list does not flag the role library, even when roles have reached a new star count or power that the library can show. The library's home-page red dot should also light up in that case, so players notice.

Right now GetHomePageRedDotPacket sends the request and replaces m_homePageRedDotList with the server's redDotList. Then it calls the completion callback. The role library's red dot depends on each role's current stars and power, which the client already knows. RoleLibraryNetWorkModule.IsRedDot() probably computes it, and the server reply does not include it. So after the list is replaced, nothing marks eSystemIDData.RoleLibrary, and the home button stays plain.

The fix is to ask RoleLibraryNetWorkModule whether its dot should show, right after the list is rebuilt and before the callback. If it should, I call AddHomePageRedDot with eSystemIDData.RoleLibrary. The order matters: doing it after the list is rebuilt means the replacement cannot wipe it out. I reuse AddHomePageRedDot rather than inserting into the list by hand, so the entry is built the way other local dots are. I still need to check what happens if the server someday sends RoleLibrary as well, and whether AddHomePageRedDot skips duplicates. I should also update the summary comment.

A test should pin down two things. When IsRedDot is true, the home list holds a RoleLibrary entry by the time the callback runs. When it is false, no RoleLibrary entry is added.